The update manager service tests currently prove only that a port opens, that the config file is downloaded or skipped, and that a log file appears. They never check which platform components were actually initialized. In normal mode the tests should confirm that the management plugin comes up. With the interface-provider stub flag they should confirm that only the interface provider comes up and the management plugin does not.

In the normal-start test, the service is started and the test waits for the provider port. It then compares the downloaded config with ConfigJson and counts downloads. The stub-mode test, started with "-InterfaceProviderStub", checks only that logs/bash_client.log exists and that nothing was downloaded. Neither test can tell whether the right component was initialized, so a regression that loads the wrong plugin in either mode would pass. The platform already logs component initialization through NLog under the "LanroLia" logger. So rather than adding a test hook into the service, I set up logging in the test itself: the constructor writes an nlog.config into _appPath next to the copied binaries. It sends that logger at Info and above to a Console target with a bare ${message} layout, and the test asserts against service.Output.

The assertions look for "Initializing 'UpdateManagerManagementPlugin'" in the normal run and "Initializing 'UpdateManagerInterfaceProvider'" in the stub run. The stub run also gets a negative check that the plugin name never appears anywhere in the output. I assume Output captures stdout up to the point where the port opens. Initialization should log before the listener binds, but that ordering probably needs a look. The exact message format also has to match what the platform emits.